The test arena is too small for the first level's guided tutorial. The pickup the guide steers the player to sits at (14, -9), and once the two-player map's 0.7 scale is applied that point falls outside the current floor and walls. A test that drives the player onto the pickup, through the enemy dialogue and skill prompt, and back to the lobby cannot finish. The arena needs to be big enough for the pickup to be reachable.

Right now `Arena` builds a 30×30 floor centred on the origin, with plain walls at x=15, z=15 and z=-15, and the elastic wall at x=-15. At the two-player map's 0.7 scale, the guide pickup at (14, -9) probably lands beyond those bounds, so a player steered toward it hits a wall or runs off the floor and `game_jindu` never reaches 9. I could move the pickup, but its position is level data that the tutorial logic depends on, so I'd rather grow the test arena to fit the real game. I'll make the floor 44×44, put the walls at ±22, and stretch their lengths to 44 so the enclosure stays closed. The belts and jump pad stay where they are. They sit near the centre, and the tests that use them should be unaffected, though any test that relies on the elastic wall's old x=-15 position needs checking.

I'll update the comment to record why the arena is this wide. The tutorial test should steer the player toward (14, 0, -9) until progress hits 9. After that it checks that the enemy dialogue pages and the skill prompt appear, then presses attackSkillDown and confirms progress moves to 12. Last, it calls backLobby and confirms the saved progress is zdtempo 13 and jmtempo 1.